The NPOI weight-import test for the post-count limit does not reliably catch a regression. If the import dialog wrongly opens, the flag recording that can be overwritten by a later form, and the open dialog may stall the test. The test should fail cleanly instead.

The test sets Cls_Common.nPostTop to the current count of demo rows in tb_postitem, clicks btn_InputWeight_NPOI through Ui.Answer, and expects only the limit message, with bOpened still false. The form callback is a single assignment, bOpened = (type name is "DialogForm"). It runs for every form Ui.Answer reports, so a DialogForm seen first and another form seen later leaves bOpened false, which hides the failure. The callback also never closes the DialogForm. If the dialog is modal, it probably stays up and blocks the run rather than letting the asserts report.

I am turning the callback into a block. It returns false for any form that is not a DialogForm. For a DialogForm it sets bOpened to true, which stays set, closes the form, and returns true. The return value matches what the old expression gave, so Ui.Answer should treat the forms as before. I would still check how Ui.Answer uses that bool. The assertions do not change: the texts must equal exactly the limit message, and bOpened must stay false.